Several hex input fields in the COMM test tool fail badly when the text cannot be parsed. Odd-length input is the likely case, for example 9 digits in the APDU box or 7 in the password box. Instead of logging a message, these buttons reach a null result and probably throw. This affects the APDU send, tag write, password, Pmask/Paction, recommissioning and handle actions. Each should reject bad input with its usual error message in the log, and the UI tests should cover it.

RFID.Util.hexStringtoBytes apparently returns null when it cannot parse the text. The handlers assume it never does. button17 passes apdu_send.Length straight to api.iccAPDU. The password, Pmask/Paction and recommissioning checks call .Length on the result inline. The handle check does handle.Length != 2, and the write-data handler reads data.Length. A well-formed but wrong-length value already gets a friendly message, but unparseable text ends in a NullReferenceException. I could make hexStringtoBytes return an empty array or throw, but other callers probably rely on null, so I'll guard at each call site. With ?.Length != N, a null result compares unequal, so the existing message ("Password is error!", "Pmask or Paction is error!", "Password or Recommissioning bits is error!") fires with no new branch. For the write data, falling back to an empty array lets the existing length check report it. For the handle, I'll test for null alongside the length. The APDU has no length rule, so it needs its own null check that logs "APDU is null" and returns before iccAPDU.

In the UI tests, each case should sit next to the existing well-formed one and assert the exact log text. The cases are "008400000" for button17, "12345" for both button60 and button75, "0000000" for button65 and button63, "000" in comboBox18 for button64, and "123" in textBox81 for button62. Together they pin down that each handler logs a message rather than crashing.